Several names across the asset-loading code say something other than what they hold or do. Examples: a bundle name is stored in a variable called `url`, and helpers are named as if they only check a directory or only return uppercase hashes. Misleading names like these cause misuse, so the code should be renamed to say what it actually does. Behaviour must not change.

In ResourceMng, the loading code formats the device type, `loadingData._path` and `loadingData._name` into a string like "android_ui_popup". It stores that in a local called `url`, then passes it to `AssetBundleManager.Instance.CheckAssetBundle` and `DownloadAssetBundleAsync`. That value is a bundle name, not an address, and the existing comment already calls it one. Calling it `url` invites someone to treat it as a location. I'll rename it to `bundleName` here. It is a local, so nothing outside this method is affected.

The same cleanup touches other files. `IOTools.DirectoryExists` actually creates the folder, so it becomes `EnsureDirectoryExists`, and every caller in AssetBundleManager and LZMAHelper needs updating. `GenerateFileMD5Upper` becomes `GenerateFileMD5`, with its parameter renamed to `path`. Its callers and the test helper change with it. A `paramValue` local that holds a Type becomes `paramType`. No logic or format strings change, so the existing tests compiling and passing is the main check.